The tool generation controller is hard to follow because its local variables have meaningless names such as num, num1, single, single1, single2, empty, eLMap, sCUser and badCount. badCount is misleading too: it holds how many rock and cactus tools are already in storage. Anyone tuning drop rates or chasing a balance bug must work out the meaning of each variable first. Locals in checkAndGenerateTool, the obstacle tool picker, the probability-map helper and setNewToolGenerationCount should have names that say what they hold. Behaviour must not change at all, including the results, the random draws and the saved counter values.

Today checkAndGenerateTool reads the user's tool generation counter. If the counter is zero or below, it resets it. If the value is above one, it decrements and saves it. Only when the stored value is exactly one does it roll a tool type from the TG probability map. An obstacle key goes to generateObstacleTool. An expansion or upgrade-storage key picks the matching probability map and calls generateUpgradeOrExpansionTool. Anything else resets the counter and returns an empty string. The obstacle picker weights rocks against cacti plus dead trees, after subtracting the "3_5_1" and "3_5_2" tools already in central storage. Each weight is clamped to at least 1 and turned into a percentage share. From level 55 two more keys are added at weight 100 each.

The logic is fine. The names are the problem. num means the remaining counter in one method, the rock weight in another, and a running total in a third. The variable called empty is really the resulting tool key. badCount and badCount1 sound like error tallies but are stored tool counts. single is used for both a float total and an int random bonus. Reading the rock-versus-cactus share means tracking which of single1 and single2 goes into which key.

I rename locals only, following what each one means. In checkAndGenerateTool they become user, remaining, toolKey, probabilityMap and toolTypeKey. In the obstacle picker they become rockToolCount, cactusToolCount, rockWeight, cactusWeight, totalWeight, rockShare and cactusShare. In the probability helper the accumulator becomes totalWeight. In setNewToolGenerationCount they become user, gameConstants, levelBonus and randomBonus. I could also restructure things, for example pulling the two weight clamps into a helper or collapsing the early returns. I won't, because this pass should be provably behaviour-neutral and easy to review. The misspelled getRandomKeyFromProbablityMap stays, since renaming a method reaches beyond locals and may touch other callers that would need a look first.

The details must survive exactly. The clamps stay "< 1 → 1". The deadTreesCount still adds to the cactus side. "3_5_2" still gets the cactus share and "3_5_1" the rock share, set in the same order. The level check stays at >= 55 with weight 100. UnityEngine.Random.Range keeps the same arguments, so the random sequence is unchanged. setNewToolGenerationCount is still called on every path that returns "" or a key after the roll, and in the zero-or-below case. The remaining-counter path still skips it. The shares stay in float before being wrapped in ELDouble, so the percentages do not change.

The same naming cleanup is going into sibling classes: the truck order manager, the multiplier and offer pack models, and the multiplier package manager. It also drops a redundant cast to null there. Those files get the same rename-only treatment, so no call sites need updating for this file.

A test should fix the counter transitions. A stored 0 or less triggers a reset. A stored 3 saves 2 and returns "". A stored 1 rolls and resets. For the obstacle picker, with a seeded or stubbed random source, the map passed on must hold the same keys and percentages for given rock, cactus, dead tree and stored-tool counts, including both clamps and the level 55 boundary. The results must match the behaviour from before the rename.